The radar hint test checks that the radar's best-fish target belongs to one of the currently open trades' fish sets. The current check is indirect and hard to read, and when it fails it reports only a bare true/false. The test should state the property directly and produce a failure message that shows the mismatch.

Right now the test walks every open trade in `P().trades.CurrentTrades`. For each one it casts `FishCategory` to an int, indexes `fishdata.fishbyset` with it, and asks whether any fish in that set has a `THisFishIndex` equal to `Radar_BestFish.FishIndexForRadarTarget`. That is then wrapped in `Assert.True`. When it fails, xUnit says only "expected true", which gives no clue which set the target belonged to or which categories were open. The test already fetches `target` from `fishdata.fish` just above, and FishData probably files each fish under its `SetID`, so the same property can be expressed more simply.

I want to replace that check with `Assert.Contains(target.SetID, ...)`, comparing against the list of open trade categories cast to int. The list is built with `ToList()` inside `OnGameThread`, so the check itself runs off the game thread. A failure would then print both the target's set and the open categories.

This relies on `SetID` matching the index used by `fishbyset`. That still needs a look in FishData before I trust it, and the comment should state the assumption.